The scoreboard in the HUD decides whether to show a player's raw profile name or the formatted version based on a settings flag whose name describes the effect (raw names) instead of the condition that actually drives it: whether the session is local. Readers of the HUD code can't tell why names are sometimes unformatted, and the naming no longer matches the rest of the session settings cleanup. The scoreboard should read that same underlying condition under its meaningful name, with the visible behaviour unchanged: raw names for local sessions, formatted names otherwise, in every layout.

Every scoreboard layout in HudRenderer builds the displayed name the same way. It checks GameContext.Session.Settings.UseRawNames, takes player.Profile.Name as-is when that is true, and otherwise calls GameSession.FormatPlayerName(player.Profile.Name, true). This one ternary appears seven times: in the left-column team list, the combined list that switches to rightPlayers after blueCount rows, the loop that skips eliminated, paused or spectating players, the two loops that grey out rows by GetDeaths(), another team loop, and the final fallback list near the end of the method.

The flag's name is the problem, not its logic. "Use raw names" says what the HUD does, not why. Whether a name gets formatted really depends on whether the session is local. Raw names are fine offline and should be formatted in an online session. The settings object probably already exposes, or is about to expose, that condition under a name that says so. The wider naming cleanup points the same way: unclear session members are getting descriptive names, such as the map-name-changed flag, the host check and the map-voting state in the lobby. So I'll point each of the seven sites at the local-session property. Before that, I need to confirm in the settings type that it carries exactly the value UseRawNames carried. If the two ever differed, for example if raw names could be toggled separately in an online game, this would change behaviour, and I need to rule that out.

The repetition tempts me to pull the ternary into one helper that returns the display name for a player, so that only one place reads the setting. I'm deciding against that for now. It would change the shape of a large, already busy draw method, mixed in with a rename. A uniform substitution at each site is easy to review and keeps each branch's local variables and draw order exactly as they are. If the name logic later grows, a helper can come as its own step.

I'm leaving the edge cases alone. The second argument to FormatPlayerName stays true everywhere, and its exact meaning is unclear to me, so I won't touch it. The spectator and elimination filtering in the free-for-all loop, the row colour based on deaths, the SignalBarsRenderer call and the local-player highlight all stay as they are. Only the condition feeding the name changes. The rightPlayers branch must get the same treatment as the left one, so the two columns of one scoreboard never disagree.

Beyond this file, I need to search the project for any remaining readers of UseRawNames. The kill feed, chat, lobby player list or end-of-round screens probably make the same decision and should switch together. Otherwise one screen follows a stale property. If UseRawNames is removed from the settings type, the build will catch missed sites. If it stays, I should check that nothing still sets it expecting the HUD to react.

A test should fix the behaviour across both states. With a local session, every scoreboard layout (team, race-style, free-for-all and the fallback list) should show the unmodified profile name. With a non-local session, each should show FormatPlayerName's output for the same profile. A name that formatting would visibly alter makes the difference observable. A case that puts players in both columns should confirm the left and right lists agree. A case with eliminated, paused or spectator players should confirm they are still skipped in the free-for-all list regardless of the setting.